The geoprocessing tools in this project are declared to implement only IGPFunction2, but their "old interface" members still carry clauses binding them to the legacy IGPFunction interface. That mismatch probably keeps the classes from compiling cleanly and leaves it unclear which interface the geoprocessing framework actually uses. The watershed delineation tool should be bound only to IGPFunction2, matching the other tools, and behave exactly as before: same name, display name, parameters, validation, licensing and execution. This matters because the tools must build and register reliably.

The watershed delineation class declares that it implements IGPFunction2. Inside its "old interface" region it keeps a set of private wrappers: GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. Each one is tied to the matching IGPFunction member by an Implements clause. All they do is forward to the primary members: ParameterInfo, DisplayName, Validate, IsLicensed and so on. GetRenderer1 is the exception and returns Nothing. There is also an Execute wrapper that calls the same Execute, so the work takes one path whichever interface the caller uses.

The trouble is that these clauses name IGPFunction, and IGPFunction is not what the class header declares. In VB.NET an Implements clause has to name an interface the class actually implements. Binding private members to IGPFunction while the class implements IGPFunction2 is therefore at best confusing and probably a compile error. Other tools in the project are being moved the same way. AHFindNextDownstreamJunction and AHComputeTcForGroupBasins lose their IGPFunction clauses. AHLevelDEM gains explicit IGPFunction2 clauses on its public Name, DisplayName, FullName, GetRenderer, HelpContext and HelpFile. The direction is plain: IGPFunction2 is the single contract, and it is bound on the primary members.

I am taking the Implements IGPFunction clauses off the wrappers and leaving their bodies alone. I could delete the wrappers instead, since nothing will reach them through an interface anymore. That is a bigger edit, though. Keeping them, still private and still forwarding, changes no behaviour and matches what the sibling tools do. Another option is to add IGPFunction back to the class header so the clauses become valid. That would restore dual registration, which the rest of the project is moving away from, so I am not doing it.

Several things still need checking. First, the Execute wrapper's own declaration falls between the regions I am editing, so I have to look at whether it still carries an IGPFunction.Execute clause and remove it too. Second, every public primary member of this class must carry its IGPFunction2 Implements clause, the way AHLevelDEM now does. Otherwise, once the old bindings are gone, those members may not satisfy the interface. That covers Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, ParameterInfo, DialogCLSID, Validate and Execute. Third, IGPFunction2 probably adds members of its own, such as UpdateParameters and UpdateMessages, and those should already be implemented; I will confirm that. Fourth, the function factory may hand out tools typed as IGPFunction; that also needs a look.

A test should show that the project builds with every tool bound only to IGPFunction2. It should check that the tool obtained through the function factory reports the same Name and DisplayName and the same ParameterInfo count as before. Validate should return messages for a valid parameter set, IsLicensed should give the same answer as before, and Execute run through IGPFunction2 should go through the same Execute routine, error handling included.